Across the UI tests, every spot that simulates a click, drag-enter, drag-drop, leave or cell-content click does the same thing by hand. It looks up the control's protected On… handler through reflection with the same binding flags and invokes it. The steps are copied into many files, each one with its own System.Reflection import. I want a single shared way to fire these handlers on the UI thread. That makes the tests shorter, and the reflection details can then be fixed in one place.

Today each test builds its own MethodInfo. The lookup is typeof(Control).GetMethod("OnDragDrop", NonPublic | Instance) or the same for OnLeave or OnClick, and one grid case uses typeof(DataGridView).GetMethod("OnCellContentClick"). Each one then calls Invoke with a one-element object array, always inside Ui.Run or Ui.Post. In this file, Drop does this for dgvMapping, and the COB-ID edit does it for txtCobId's OnLeave. The pattern repeats in several other test files.

I'll add a Raise(control, handler, args) helper to the Ui class, next to Run and Answer. It looks up the method on control.GetType() instead of on a fixed base type. It also passes the argument's runtime type as the parameter signature. That matters because a name-only lookup on a derived type can hit an ambiguous match, since some controls may have several On… overloads. Matching on args.GetType() picks the right one, and it covers both DragEventArgs and DataGridViewCellEventArgs. It doesn't marshal to the UI thread itself; callers already sit inside Ui.Run or Ui.Post, and the doc comment says so. Every call site then becomes a one-liner, and this file, like the others, no longer needs using System.Reflection.

The existing assertions should still pass unchanged. These include the PDO element's enabled, transmissionType, timer and id after the OnLeave, and the drag-drop mappings. Those are the real check that the helper resolves the same handlers as before.